In the contract date validation for employee records, the local variable that holds the signature date is misspelled: it is named datumPotpise, while the control it is read from is mxdtpDatumPotpisa and the other date locals follow the control names. The mismatch makes the validation code harder to read and search, and it invites mistakes when someone adds more date checks. The variable should be named consistently with its control. The validation messages and their behaviour must stay exactly as they are.

The method reads several date pickers into nullable DateTime locals: datumIzrade, pocetakRada, krajRada, odDatum and the signature date. Each local is null when its picker's EditValue is null and otherwise holds Convert.ToDateTime of that value. The signature date local is called datumPotpise, which does not match mxdtpDatumPotpisa, the picker it comes from; "Potpisa" is the correct genitive form. It is used in two comparisons. One checks that the creation date is not after the signature date, which produces ContractCreationDateAfterSignatureDate. The other checks that the signature date is not after the work start date, which produces ContractSignatureDateAfterStartDate.

I want a pure rename to datumPotpisa everywhere the local appears: its declaration, both HasValue guards and both Value comparisons. I am not going to restructure the checks or pull the nullable conversions into a helper, even though the repeated pattern suggests one. That would widen a cosmetic fix into a behavioural review. The local is method-scoped, so no other file refers to it. Still, I will search the method for any later use of datumPotpise so that no reference is left dangling, because the compiler would reject one.

Behaviour has to stay identical. The guards still require both values before comparing, the comparisons stay strictly greater-than, and the same messages are appended. If tests exist for this validation, they should keep passing unchanged. The useful cases are: creation date after signature date reports the first message, signature date after start date reports the other, equal dates report nothing, and empty pickers skip both checks.